In StateRope, the two fields that stop the "fall" and "padaet" sound cues from replaying every frame are called `flag` and `flag1`, which says nothing about their purpose. Readers have to trace Update to see which cue each one guards. I want the guards renamed so each name says what it tracks, with behaviour unchanged.

Right now StateRope's Update adds Time.deltaTime to target.time. Once target.time reaches 20, it hides objs[7], plays "fall" and sets `flag`. Once it reaches 21.8, it plays "padaet" and sets `flag1`. The bools only exist to make each cue fire once. The names hide which cue each belongs to, and `flag1` especially invites mix-ups. I'm renaming them `fallPlayed` and `padaetPlayed` after the effect each one gates. I'm doing the same cleanup in StateFootball, where `flag` becomes `propHidden`.

I'm keeping the pattern as it is and only renaming. Folding the guards into something more general isn't worth it for two one-shot cues. The comparisons, thresholds and effect names stay exactly the same. The comment calling these "each flag" needs rewording to match. Both fields are private, so only Update uses them here, though I'd still search the project for anything that names them. Any test should confirm that each effect fires exactly once after its threshold, the same as before.